The scene dump that tests assert against shows only position and scale for each object. Rotation is missing, so a test that needs to check an object's orientation, such as the Rotate270Degree script, has to reach into the engine directly. The dump should also report rotation, so orientation can be checked the same way as everything else.

Today each dump line reads like "name pos(x, y, z) scale(x, y, z): components". Orientation never appears. That is why the Rotate270Degree check reads transform.eulerAngles through GameObject.Find. In the dump, rot(...) belongs right after scale, in the same one-decimal format as pos and scale. The euler angles should probably be printed only when they are not all zero. Then most existing expectations, like marker_1 or the model3D_0 children, stay the same. Only lines for objects that really are rotated change. That covers the image targets and model_3D_parent_0 at rot(270.0, 0.0, 0.0), parent_cube, map_icon_text and model_3d_box_collider_0 at 90, and the spinning circle.

Every test that quotes a rotated object's dump line then needs the rot(...) part. Here that is the ImageTarget line in the video loop test. The Rotate270Degree test can drop its direct engine access and its UnityEngine using, and check the dump text instead. Printed angles have to be normalized the way eulerAngles reports them, 0 to 360. That way an object rotated by -90 shows 270, matching the image targets.